The price comparison parsing in PriceCatalog is hard to follow because its local names say the wrong thing. The English plan list is called the "default" plans. The English plan is called "localized", while the Chinese plan is called the "default" plan. The comparison block is called "defaults". This mislabelling makes it easy to take a yuan figure from the wrong language block when someone next edits this code. The names should say which language each value comes from, and parsing should behave exactly as it does today: same prices, same fallback, same error on incomplete data.

Right now the parser reads lng_dict.price_compare into a variable named defaults and takes its zh and en blocks. It picks the preferred block for the language code, held in tongue, and falls back to English when that code has no block of its own. It then builds three plan lists: plans from zh, defaultPlans from en, and currentPlans from the preferred block. Inside the loop over basic, std and pro, defaultPlan holds the Chinese plan and localized holds the English one. That is backwards from what the names suggest. Nothing about the data flow is wrong. The trouble is that the comment at the top says the yuan price comes from zh and the dollar price from en, while the names point the other way. A reader checking the cell-count guard on localized would likely assume it checks the current language, but it checks English.

I will rename by source rather than by role: comparison for the price_compare element, languageCode for the resolved code, chinesePlans and englishPlans for the two fixed lists, and chinesePlan and englishPlan inside the loop. currentPlans, currentPlan and preferred already describe themselves, so they keep their names. I considered restructuring the loop, for example pairing the plans into a small tuple per language, but that would change more than the naming problem calls for and would make the review harder. A plain rename keeps every GetProperty call, index offset and guard exactly where it is.

The edge cases stay as they are. Plan 0 is still skipped, so index i + 1 maps to basic, std and pro. Each block still needs four plans, and the preferred block still needs nine non-blank feature labels. The current plan still needs nine cells, and the English plan's cells array still needs nine entries, or InvalidDataException is thrown with the same message. A language with no block still falls back to english. I need to check that the rest of the method below the loop also uses chinesePlan and englishPlan, probably where the yuan and dollar prices are read, so that no old name remains and nothing still compiles against defaultPlan or localized. The same readability pass elsewhere, such as replacing the bare 0 with TaskState.Ready in Library.History, is separate from this and needs no work here.

Because the behaviour should not change, tests should pin down what the names now claim. Parsing a fixture with a third language block should give titles and cells from that block, with yuan taken from zh and dollars from en. An unknown language code should produce English labels. A fixture where the English plan has eight cells should still throw InvalidDataException.